BradeRel reports success it hasn't earned. A required update that isn't served counts as downloaded when files from an earlier run are still on disk. A package whose definition lists no files breaks the download pass because no folder is ever made for it, so it never gets logged as downloaded. A log upload to a server that can't be reached is recorded as uploaded, so it is never retried. The updates log should say "downloaded" or "uploaded" only when that really happened. Failed uploads should be retried on the next run.

The downloader decides whether a file arrived by checking that it exists. When the target folder already exists, the file is backed up with File.Copy, which leaves the old copy in place, so the check passes even if nothing new came down. The code has already worked around this in two places. The package step deletes a target file before downloading it, and the revision step deletes default.txt. The comments there say the downloader takes any existing file as downloaded. The real fix is to move the old file aside to its backup name instead of copying it. Then only a fresh download can satisfy the check, and those two comments need rewording so they no longer blame the downloader.

The pid-file lookup calls Directory.GetFiles on the package install folder unconditionally. A package definition with no files creates no folder, so that call throws. I'll guard it with Directory.Exists and let it fall through to the existing fallback, which names the pid file as the revision number plus ".pid" inside that folder.

The log upload path currently ignores failure. The calling method returns true after calling HTTPPostFile, which returns void, and HTTPPostFile swallows every exception. RunExe also returns void. I'll have RunExe return true only when the child starts and exits with 0, with false in the catch. HTTPPostFile will pass that result back and return false from its catch, and the caller will return what HTTPPostFile gives. When the log path or server is empty, the caller returns false instead of true. That is a behaviour change and probably means such updates now stay marked as not uploaded. Callers of this return value still need a look to confirm they record Failed and retry. While in HTTPPostFile I'll switch to Uri.EscapeDataString, because EscapeUriString leaves characters such as & unescaped inside query values. I'll also wrap the Process in a using block.

The tests should pin each case. In the revision test I'll raise MaxRevision to 16 and serve a revision 16 whose package lists no files. Revision 16 must be logged as downloaded with 16.pid, which exercises the missing-folder fallback. In the required-updates test, C is listed but not served. I'll leave a package definition and C.pid for it in the app folder and assert its Downloaded status is not Successful. That catches the case where a leftover file would otherwise pass the existence check.

For the upload test, before the normal run I'll point the LF URL at 127.0.0.1 port 1, which nothing should answer. Then I'll assert that "first" has LogFileUploaded equal to Failed. The run that follows must still upload it, which shows the failure leaves it to be retried.